The number of connection slots a track node has is written as a bare 4 in many places: the render patch, link reading, the renderer, the visuals and the orientation code. It should be defined once, so these checks stay consistent and the limit can be read and changed safely.

Today TrackRenderPatches only marks a node dirty when the slot is at least 0 and below 4. TrackTopology.TryReadLink rejects a neighbour whose foreignSlot is outside 0 to 3. Those bounds have to agree: the patch comment already says it handles the same range TryReadLink accepts. The endpoint loops in TrackRenderer, OrbitalTrackVisuals and OrbitalConstructionOrientation also repeat the 4. If one copy drifts, a link could be read but never trigger a remesh, or the other way round. So I am putting a single named endpoint count on TrackTopology, which owns link reading, and having every caller refer to it.

This is a pure rename of a literal, so behaviour should stay exactly the same. Slots 0 to 3 are accepted, and negative or out-of-range slots are still rejected. Other magic numbers in the same files get the same treatment, for example the item id 6515, the shadow surface index and the LOD count. Each new constant must have the same value as the literal it replaces. A test should pin down that slot 3 is accepted while slot 4 and slot -1 are rejected, both for dirtying and for TryReadLink.